The hook classes for the WebCam VideoCapture type are declared in more than one file under the same namespace: once here with the delegates, and again elsewhere. The second set includes the BindingsMarshaller and OnStartedRecordingVideoCallback nested classes, some of which carry their own copies of the orig_ and hook_ delegates. Because none of these declarations can be merged, the hooks assembly does not build. I want these declarations to combine into one set of types with each delegate defined once, so the same hook names stay usable from mod code. AnimationCurve, Coroutine, CommandBuffer and TouchScreenKeyboard need the same fix.

Right now this file declares On.UnityEngine.Windows.WebCam.VideoCapture as a plain static class. Its nested classes are the same: OnVideoCaptureResourceCreatedCallback, OnVideoModeStartedCallback, OnVideoModeStoppedCallback, OnStartedRecordingVideoCallback, OnStoppedRecordingVideoCallback and BindingsMarshaller. Each holds orig_ and hook_ delegate types such as orig_ctor and orig_ConvertToNative. Another file declares the same outer class in the same namespace, also without partial. It carries BindingsMarshaller and OnStartedRecordingVideoCallback, with orig_/hook_ pairs for ConvertToNative, BeginInvoke, EndInvoke, Invoke and the constructor. Two non-partial declarations of one type in one namespace cannot compile, and neither can the nested ones.

The direct fix is to make every declaration partial so the compiler merges them. Partial has to go on each part of each type: the outer VideoCapture and every nested class that appears in more than one place. I am marking all the nested hook classes here as partial, including the ones I don't know to be split, so every hook class takes the same form. Every part also has to agree on public and static, and it already does in both files. I considered renaming or moving one group into a separate type. That would change the names mod code uses to reach these hooks, and keeping those names is the whole point, so merging is the better route.

Merging brings a second problem. Once the parts combine, any delegate declared in both files becomes a duplicate member. The other file's BindingsMarshaller declares orig_ConvertToNative and hook_ConvertToNative. Its OnStartedRecordingVideoCallback declares the BeginInvoke, EndInvoke, Invoke and constructor pairs. This file already declares the orig_ConvertToNative that takes the VideoCapture, and orig_ctor for OnStartedRecordingVideoCallback. So the copies in the other file have to go, and this file stays the single home for the delegates. Before deleting anything, I'll check that each signature I keep matches the one I remove, so no hook's parameter list changes. That covers the parameter order, the self-first rule for instance targets, and no self for the static ConvertToNative. The other file leaves the class shells behind, and those are harmless.

The same pattern shows up in sibling hook types. CommandBuffer, AnimationCurve, TouchScreenKeyboard (including its Android and BindingsMarshaller nested classes) and Coroutine all get partial on their declarations. Coroutine also loses its local hook_/orig_ delegates for Finalize and ConvertToNative, so its event accessors bind to the single remaining declaration. The other files that change alongside these probably follow the same rule. I still need to look at whether any other namespace has a non-partial part left over, because one part without partial breaks the whole merge.

Doc comments now sit on more than one part of the same type. The compiler tolerates that, but the generated docs for those types will combine or pick from the parts. That is only a documentation detail and doesn't affect behaviour.

A test should pin down a few things. First, the assembly compiles. Second, each nested hook class exposes exactly one orig_ and one hook_ delegate per target, checked by reflection over the nested types. Third, subscribing and then unsubscribing the same handler instance through an event such as ConvertToNative or Invoke still works against the merged delegate types.